When a raid boss is defeated and the player taps the result button on the success popup, the promised 5000 gold reward never reaches the player. The reward answer has no gold field, so the gold is lost. The player should get the gold as a mail titled "Raid boss reward" that shows "5000 gold" in the mailbox. Confirming it should credit the account and the client's displayed gold.

Today the raid boss flow in the test goes as follows. Tapping Btn_Result0 on RaidBossSuccessPopup registers the account in the server's private s_raids table. The game then switches to E_GAME_MODE.RAIDBOSS with RaidDungeonUI active. What the player earns along the way is checked only through PPoint. The reward answer the client reads has nowhere to carry gold, and I would rather not change that answer's shape. So the 5000 gold should go out through the existing mail system, which already knows how to show a reward line and credit it on OK. The server side, probably in GameServer.Battles where the raid is started or resolved, needs to queue a mail titled "Raid boss reward" whose reward renders as "5000 gold". Crediting has to go through the normal mail-claim path so the account and the client's userData stay in step.

The test should record acc.Gold before the tap. It then opens MailUI and finds the row by Lab_RewardName, reusing SocialTests.Row and SocialTests.Tap. It checks the Lab_Reward text, taps Popup/OK, and asserts the account gained exactly 5000. It also asserts that NetDataManager.Instance.userData.Gold matches the account, which catches a credit that happens on the server while the client never sees it.